Two small interaction bugs need fixing, and each should get a test in the UI suite.

First, if a file in the list is being renamed and the user clicks another folder in the tree, the tree can keep holding the mouse after the button is released. The clicked folder should become the selected one, and the mouse should behave normally afterwards.

Second, clicking in the file list during playback stops the player, but the app still acts as if it were playing. A following zoom‑out should just change the range without any message box. Pressing play afterwards should play the file that was clicked.

FolderTreeView_MouseDown stops the player first, then works out which node was clicked. It never checks the mouse capture. On Mono, a click in the tree that ends a list rename makes the rename close through DoEvents. That loop can handle the already‑queued button‑up before the tree has finished its mouse‑down. The tree then takes capture for a button that is already up, and nothing ever releases it.

My fix is to check Control.MouseButtons at the top of the handler and set FolderTreeView.Capture to false only when no button is still down. I could try to rework how the rename ends, so it doesn't pump messages. But that path belongs to the list and the runtime, so it is harder to control. The guard is narrow: in an ordinary click or drag the button is still held, so capture is left alone and drag behaviour should not change.

The second bug is in the routine that resets the player whenever its status is not Idle. It calls _player.Reset() but leaves m_bPlay set. Other code probably reads that flag to decide that playback is running. That would explain the zoom reduction raising a dialog and play picking the wrong file. Clearing m_bPlay next to the Reset keeps the flag and the player status in step. I still need to check the other places that read m_bPlay to be sure nothing relies on it staying true.

For the tree test, I open Music, start a label edit on a.wav and pump briefly. Then I drive the tree's WndProc through reflection. The button‑up (0x202) is queued with BeginInvoke, and the button‑down (0x201) is invoked directly, both at the "empty" node's bounds, which imitates the early button‑up. The test asserts that Tree.Capture is false and that the selected node's path is fx.Empty.

For playback, I extend the existing pause test. It starts play, sends a mouse‑down on c.wav, selects it and clicks ReductionimageButton, with any dialog captured. It then asserts that no dialog appeared, that ZoomWindowSize is 1800000 and that the status is Idle. Finally it presses play, checks the player's file is c.wav, and restores the view with AllSelectimageButton.